The PowerPoint add-in's slide-building code spells out full namespaces all over the place: Microsoft.Office.Core, Microsoft.Office.Interop.PowerPoint and System.Drawing. It does this even where the same file already uses short names for types from those same namespaces. One path-building line also has a stray "@" in front of a method name that looks like a leftover mistake. This makes the code noisy and inconsistent to read. I'd like these spots tidied to the short form used elsewhere, with no change at all to the slides, text or colours produced. Sibling files should get the same treatment.

The slide-building code mixes two styles for the same types. Some lines use short names: the footnote code calls ColorTranslator.ToOle without a prefix, and the paragraph alignment uses PpParagraphAlignment directly. Other lines spell out the full path, such as System.Drawing.ColorTranslator, Microsoft.Office.Core.MsoTriState and Microsoft.Office.Interop.PowerPoint.PpBulletType. The longest stretch is the method that reads msisyarat.json and builds one slide per letter. Every AddTextbox call there carries Microsoft.Office.Core.MsoTextOrientation. The Bold and Underline settings carry the full MsoTriState path. The slide layout, auto-size and mouse-activation enums all carry the full interop namespace. None of this changes behaviour; it only makes the lines long and hard to scan.

The short forms already compile in this file, so the using directives for System.Drawing and the PowerPoint interop namespace must be in place. Path.Combine and Environment are also used unqualified, which covers System.IO and System. For Microsoft.Office.Core, I still need to check that the file imports it, because I see no unqualified use of an Mso type yet. If the import is missing, I add it rather than keeping the long prefixes. I considered going the other way and qualifying everything for consistency. That would make the file even longer and go against the direction the code already leans, so shortening is the better choice.

The odd spot is the file path line. There, Path.Combine is nested inside another Path.Combine with an "@" before it. An "@" on an identifier is only a verbatim-identifier marker, so it compiles and means the same Path. It reads like a misplaced verbatim-string prefix, though, and invites confusion, so I drop it. The resulting path is unchanged: CommonApplicationData, then QuranElvitroAddIns, then msisyarat.json. The missing-file check that follows stays as it is.

Ambiguity is the main risk in shortening names. PowerPoint interop and Office core export many types, and a short name can collide with something from System.Windows.Forms or System.Drawing. The names involved here are MsoTriState, MsoTextOrientation, PpSlideLayout, PpBulletType, PpAutoSize and PpMouseActivation. Each probably exists in only one imported namespace. I confirm that by compiling rather than assuming. The same check applies in sibling files, where short names like Form, Font, Size, DockStyle, File and StringBuilder stand in for fully qualified ones. Font and Size are the likeliest to clash, so I check that each file's usings resolve them to System.Drawing. File must resolve to System.IO, and StringBuilder to System.Text.

The scope stays narrow. I don't touch the numbers: positions and sizes such as 50, 100, 175, 50 for the Latin box, font sizes of 28, 100, 18 and 42, the -0.3 and -0.1 baseline offsets, the 0.98 transparency, and the fontSize - 4 footnote size all stay identical. The comments, including the Indonesian ones like "Kotak teks huruf LATIN", stay put. The sibling files get the same mechanical shortening in the keyboard form, the letter-detail label font, the Arabic folding helper and the database-file creation. None of those edits should alter logic.

Since this is a pure rename at the source level, the real test is that the project still builds with no new warnings or ambiguity errors. Beyond that, a quick run should generate the sign-letter slides exactly as before. Each slide should have an upper-cased bold Latin name, the large sign glyph, the description, a blue underlined link that opens the entry's address on click, and the bold Arabic letter on the right. The message for a missing msisyarat.json should also still appear.